Several local names in the parser-plugin sort helper are misleading. The cached list of plugins is called parserPlugin in the singular. The integer returned by CategoryPriority is called id. The result of a plugin lookup is called category, though it is a plugin whose Category is then read. Related engine code has the same problem: gRPC request messages are named resp, the mount data argument is named dataPath, and language CSV rows are named langMe and langMap2. Please rename these so each name says what the value holds. Behaviour must not change.

ParserPluginSortHelper keeps a static list named parserPlugin. The CasePath setter clears it when the path changes, and GetCategoryByPluginKey fills it on first use. When isReader is true, it loads ParserPlugins.json under CasePath. Otherwise it builds the list from engineService.Value.ParserPlugins. The singular name hides that this is a cache of many entries. In CategoryPriority, the local id holds a priority base such as 10000000 or 10001000, not an identifier. In both category lookups, the value named category is a whole plugin, and only its Category property is used. These names make code that is already subtle about caching harder to read.

The fix is a pure rename. The field becomes parserPlugins, and every use changes with it: the reset in the setter, the Any() check, both assignments and the FirstOrDefault lookup. The local in CategoryPriority becomes priority. The lookup result becomes plugin in both GetCategoryByPluginKey overload paths. I am not restructuring the switch into a lookup table, and I am not changing the caching rule, even though the comment notes that the cache ignores later isReader values and retries an empty load. Either of those would change behaviour and belongs in its own change. Comments already describe those quirks. The null-conditional plugin?.Category stays as it is, so an unknown key still yields "AppCategory_" with nothing after it.

The same clean-up covers the neighbouring engine files. In the parser and resource callback handlers, requestStream.Current is an incoming request, so resp becomes request in every handler. In the mounter, RunAsync's parameter is an EngineMountData, not a path, so it becomes mountData. The local path, which really is mountData.Path, keeps its name. In the language loader, langMe and langMap2 become langRows and loadedLangMap. The parameter rename on RunAsync is the only one that callers could notice. It matters only to callers that pass it by name, and those still need a check.

No test should need to change. Existing behaviour is the thing to keep fixed: the category strings from both lookups for known and unknown keys, the cache reset when CasePath changes, the priority values, and mount callbacks firing with -1 on failure. A build plus the existing suite should confirm the renames are complete.